The desk and order queries in this file still use the old enum member names: the Chinese-named order states for a held order and a cancelled order, and the old "subscribe" booking sub-state. Those enums now use English member names, so this file has to use them too. It should build again and behave exactly as before, filtering held orders and marking desks booked and cancelled in the same way.

This file refers to OrderState.挂单, OrderState.取消 and DeskSubState.Subscribe. There are three uses. The first filters the sale order list, keeping held orders only when their sxid matches the query's sxid. The second sets Desksubstate on the booking query. The third clears OrderId and OrderNo on a desk and marks its OrderState as cancelled. Because the enums now use English names, the old member names probably no longer resolve. The fix is to swap in the new names at each use: Cache for the held order, Cancel for the cancelled one, and Booked for the booking sub-state. I leave the logic alone, including the sxid condition and the exprietime/showtime where clause.

I still need to confirm that the enums actually declare Cache, Cancel and Booked. I also want to check that these members keep the same underlying values as the old ones, because states are probably stored in the database, and a renumbering would silently change which rows match. A test should check that held orders from another sxid are still dropped, that the booking query still filters on the booked sub-state, and that cleared desks end up in the cancelled state.